Rewarded video ads have two problems. The player is granted the reward even when the ad SDK reports that the reward was not verified. Interaction callbacks such as the reward-verify notification may also never fire for a freshly loaded ad. A reward should only be granted when the SDK verifies it.

In the load callback, Mediation_RewardVideoAd_OnRewardVideoAdLoad, the handler clears isLoadingAd, logs, and stores the ad in mediationRewardVideoAd. It never hooks the ad's interaction events. So on that path, callbacks like onRewardVerify may never be delivered for the ad we later show. I'll call RegisterRewardVideoAdInteractionListener right after storing the ad. I still need to check that registering again elsewhere, for example in the cached callback or at show time, can't double-subscribe and fire handlers twice.

Separately, onRewardVerify ignores its rewardVerify argument and always sets isGetReward to true. A failed verification therefore still pays out. Assigning isGetReward from rewardVerify fixes that. ReleaseAdObject stays unconditional, because the ad is spent either way. A test should show an ad that reports rewardVerify false leaves isGetReward false, and that a newly loaded ad receives the verify callback.